When notifications are turned off, the tray icon still shows the normal icon, so users cannot tell from the tray that checking is disabled. It should show the notification-disabled icon while checks are disabled, including after a manual check finishes.

Today, when the Enabled setting is false, the enable/disable branch only changes the menu text and stops tmrNotification. niNotification.Icon stays as it was. Separately, the Finally block of the check routine always calls SetNotifyIcon(My.Resources.TM4_tray). So even if the icon had been switched, a check would put the normal icon back, and the disabled state would be invisible.

I'll set niNotification.Icon to My.Resources.TM4_tray_notification in the disabled branch. I'll also make the Finally block choose between TM4_tray and TM4_tray_notification based on My.Settings.Enabled. That way an explicit GetNotifications run while disabled does not undo it. I keep SetNotifyIcon in the Finally block, probably because it handles cross-thread calls. The enabled branch probably needs a look to be sure it restores TM4_tray when checks are re-enabled. A test should start the form with Enabled false and check that the tray icon is the notification icon after the first check completes. It should also check the normal icon when Enabled is true.